Callers comparing two values have to pass the equality flags every time, even when they only want the default behaviour. Plain comparisons should be possible with just the two values. Separately, the schema-sync callback should report column changes using the renamed schema-change values for added and dropped columns, so subscribers see consistent event kinds.

The equality helper in the AreValuesEqual region takes both values plus an EqualityFlags argument. Most call sites probably just want EqualityFlags.Default, so I'll add a two-argument overload that forwards to the three-argument version with that value. Keeping it as a thin forwarder means the semantics stay in one place: same reference or both null gives true, exactly one null gives false, arrays compare element-wise. I considered a default parameter value, but an explicit overload reads clearer in the region and matches how the rest of the class is written. One thing to check is whether any existing call with a null literal third argument now resolves differently.

In the schema sync routine, the calls to AddColumn and DropColumn on destConnection are each followed by the routine raising the callback with DataSchemaChangeType.Add and DataSchemaChangeType.Drop. Those members are being renamed to ColumnAdded and ColumnDropped elsewhere, so both call sites need updating. Every other subscriber switching on the enum still needs a look. A test should confirm the overload matches the Default-flag result, including the null and array cases, and that the sync reports the new enum values for both added and dropped columns.